In the JuJiShouBorn state's turning code, the two temporary Quaternion locals are called LastPosition and NowPosition. They actually hold rotations, and they use PascalCase instead of the usual local-variable style. Rename them to describe what they hold so the gradual-turn logic reads correctly, without changing behaviour.

Right now the state saves Target.transform.rotation into LastPosition and calls LookAt toward Target.ShouldLookPlayerPosition. It stores the resulting orientation in NowPosition, puts the saved rotation back, and then Lerps from the current rotation toward NowPosition by RotateSpeed * Time.deltaTime before translating forward by MoveSpeed * Time.deltaTime. Both locals are Quaternions, so "Position" in their names is misleading next to ShouldLookPlayerPosition, which really is a position. The capitalized names also read like fields or properties.

I'll rename them to lastRotation and lookRotation and leave every expression as it is. That keeps this a pure rename with no risk of changing how the enemy turns. I'm deliberately not replacing the LookAt/restore trick with Quaternion.LookRotation in this change, since that would change the logic. Both names are locals inside this block, so no other code needs updating. There is no behaviour to test beyond confirming that the turning and forward movement look the same in play as before.